Several Lua-facing helpers in this bridge class use local variable names that are misleading or meaningless. In the chunk loader, the flag for "argument 3 is a table" is called `weekEnv`. The file writers call their stream `BufferBin`, the MD5 helper builds its hex string in `og_key`, and the directory lister keeps its file array in `tt`. People reading or reviewing these functions have to work out what each name means before they can trust the logic. I want these locals renamed to say what they hold. Nothing a Lua caller can observe should change.

The chunk loader currently computes `weekEnv = !(LD.lua_istable(L,3)==0)`. That double negation means "argument 3 is a table", and when it is true the loader pushes that value and calls `lua_setfenv` on the loaded chunk. The name suggests a "weak" or "week" environment, which is not what the flag means. I'll call it `hasEnv` and write the test plainly as `lua_istable(L,3) != 0`. The two expressions are logically equivalent, so when the environment is set does not change. The early `return 0` on a failed `LoadRawFile` stays where it is.

The two writers both name their stream `BufferBin`. One is the plain UTF-8 text writer inside a `using` block. The other is the encrypted writer, which opens a `FileStream`, writes the `use_edition` byte plus payload only when `use_edition != 0`, and then calls `Close` and `Dispose`. `BufferBin` is PascalCase for a local and suggests a buffer when it is a file stream. I'll call it `stream` in both places.

The MD5 helper appends `ToString("x2")` for each byte into `og_key`. It starts as null, which works because string `+=` treats null as empty. The value is not a key; it is the lowercase hex digest, so `md5Hex` fits. I'll leave the null start and the concatenation loop as they are, because swapping in a StringBuilder would go beyond a rename. The same goes for the `Encoding.Default` choice that its comment already flags: it stays as it is. The directory lister's `tt` becomes `files`. I'm keeping the ordinal `EndsWith` check and the loop shape.

I'm not reshaping the encrypted writer's manual Close/Dispose into a `using`, and I'm not touching its null check after `File.Open`. Those would be behaviour or structure changes and belong in a separate change. All the renamed identifiers are locals, so nothing outside these methods can reference them. The registered Lua function names and the values pushed back to Lua stay the same.

Because the intent is purely cosmetic, the tests should show that nothing changes. Loading a file with a table in argument 3 should still give the chunk that environment. Loading without one should leave the default environment, and a missing file should still return nothing. The MD5 helper should still produce the same 32-character lowercase hex for a known input. The text writer and the encrypted writer should produce byte-identical files, including the empty file when encryption yields edition 0. The lister should still match suffixes case-sensitively.